Folder wildcard processing is unreliable when the input path is not in canonical form. A path such as one ending in a forward slash, or otherwise not normalized, can cause the wildcard in the last folder name to go undetected, so the pattern is not expanded. The folder name and parent folder should be derived consistently from the same normalized path, so wildcard matching works however the path is written.

Right now `ProcessFoldersWildcard` gets `strFolderName` from the raw input after trimming only `Path.DirectorySeparatorChar`. The parent folder, however, comes from `Path.GetFullPath` of that input. The name and the parent therefore come from two differently processed strings. If the input ends with an alternate separator like "/", the trim does not remove it, so `Path.GetFileName` probably returns an empty string. The check for "*" or "?" then fails, and the wildcard path goes straight to `ProcessFolder`, which likely cannot handle it.

I want to resolve the full path once, trim the trailing separator, and take both the folder name and the parent directory from that single `strFolderPath`. Normalization should fold alternate separators, so the trim works. The non-wildcard branch still passes the original `strInputFolderPath` to `ProcessFolder`, which keeps that behaviour as it is. I'll also fold the `Exists` check into one `If(...)` expression, with an empty array when the parent is missing. A root path such as "C:\" trims to a string with an empty file name, so it still takes the non-wildcard branch. Tests should cover a trailing "/" on a wildcard path, a relative wildcard path, and a plain path with no wildcard.